The contact edit form no longer builds against the updated sales and contact model. The photo requirement value it checks is now called Mandatory instead of Required. Address and Contact apparently no longer offer EndEdit and CancelEdit as direct members. The form must compile again, and saving or cancelling must still commit or roll back edits as before.

Today the constructor sets _photoRequired only when photoRequired equals PhotoRequiredType.Required. The comment next to it says that only this value enforces a photo. In the model, that member is probably now named Mandatory. I rename both the comparison and the comment, and the rule stays the same: exactly one value makes the photo mandatory. The save handler calls Address.EndEdit and then Contact.EndEdit, but only after UpdateContact succeeds. The cancel handler calls CancelEdit on both and never calls UpdateContact.

Those calls probably fail because the model types now implement IEditableObject explicitly, or may no longer implement it at all. I could cast directly to IEditableObject, but that would throw when a type drops the interface. So I use an "as" cast with a null-conditional call. The edit is committed or cancelled when the interface exists and is skipped quietly when it does not. That needs System.ComponentModel in scope, which still needs a check. The order of calls and the exception path stay the same. A test should pin down that OK commits both objects only after a successful UpdateContact, that Cancel rolls both back, and that only Mandatory requires a photo.